This file fails to build against the current shared enums. The member names it uses for the import execution method and the boolean property type (ExecutionMethod.RunInImport and BaseType.Bool) no longer match the current names. The code must use the current members while behaving exactly as before. Import must still run through the transform pipeline, and the export dependency options must still be stored as booleans.

In this file, the import completion code sends an ExecuteTransform message. It builds an ExecutionEventArgs with ExecutionMethod.RunInImport. The export parameter setup adds the "Dependents" and "Dependencies" PropertyItems with BaseType.Bool. Their defaults come from SettingsManager.GetValueAsBoolean. The enum members have been renamed across the codebase. ExecutionMethod now has Imported and Deleted in place of RunInImport and Remove. BaseType now uses Boolean and Numeric where it used Bool, Flag and FixedPoint. CurveInputType now uses ForwardCurve and ForwardContract. So this file needs RunInImport changed to Imported and Bool changed to Boolean. Nothing else here changes. The parameter names must still match what SetParams and Update read.

I am renaming the references rather than adding aliases to the enums. Aliases would keep two names for one value and hide the rename. One open point is whether the numeric values behind these members stayed the same. Saved layouts elsewhere store enums as integers, so that still needs a look. A test should check two things. The import message should carry ExecutionMethod.Imported with typeof(Curve). Both export parameters should be Boolean and keep the saved settings as their defaults.